Limiting a property search to the "Multi Family" type in Search Filters does not bring back multifamily or multiplex listings. The option asks the server for a different property type than the one those listings carry, so the user gets the wrong results or none. Picking only Multi Family should return exactly the multifamily listings in the area, as every other type option does. The results tests should also cover this: a multifamily listing in the test area, and a check that choosing that one type returns only that listing.

The shared list of property type options pairs each label with a PropertyType value. Today "Multi Family" maps to PropertyType.Multifamily. The neighbouring entries, such as SingleFamily, CondoTownhouseApt and FarmRanch, look right. This one is the odd value: the type the listings carry is probably PropertyType.MultifamilyMultiplex. So when a user leaves only Multi Family on, the filter asks for a type that no multifamily listing has. The fix is to point the label at MultifamilyMultiplex. I won't add a translation step somewhere downstream. The option table is where every screen gets the number, so correcting it there fixes the phone filter and any other screen that reuses the table.

Nothing catches this now because the test area around 80911 has no multifamily listing. The broker's nearby search returns seven results, so a wrong type value and a correct one both give nothing for that type. To make the test mean something, the API fixture needs a multifamily listing in Harrow Vale. I plan for it at 8075 Brookhollow Drive, which is a residential Multi Family, and its position should probably land it inside the nearby and map-move searches.

Adding that listing changes counts across the suite, and those tests have to be updated with it. In ResultsJobTests the list shows "Showing 8 of 8" with eight Address rows. The map overlay first shows "Showing 5 of 8" with six markers: five results plus the user's own spot. After load-more it shows "Showing 8 of 8" and nine markers. The sort test should find eight prices. The first addresses, statuses and prices should stay as they are, and the top price should still be 808000, so the new listing must not be priced above that. Outside this file, the home search pagination goes to 8 of 8. The tablet composite shows nine markers, and the traffic-counts tap becomes "map marker 8". The tablet home camera value also moves, probably because the fitted bounds now include the new point. I'll check each of these once the fixture is in.

The filter test gets a second pass after the existing one. It opens filters again with "tap button:1", resets them, and checks all_property_types_switch. Then it toggles rows 0, 1 and 3 through 7 of property_type_list, which leaves row 2, Multi Family, as the only one on. Then it applies. One thing to watch is whether the switch starts with every row on, so that toggling the other rows turns them off. The sequence assumes that. It also assumes property_type_list shows the same order as the shared table, where Multi Family is third.

Because steps now follow the list view, the earlier list check can no longer read Device.Last. It has to read the screen that settles after "tap BtnActionBarRight". Its single-result check, 7867 Brookhollow Drive with the 3-bed Stats line, still holds. The for-sale filter under $450K and at least 1,250 sq ft must also still exclude the new listing, or "Showing 1 of 1" breaks. That constrains the fixture's price, size or status.

The new assertion should pin down that the final screen's Address values are exactly one entry, 8075 Brookhollow Drive. A wrong type value gives an empty list, and an ignored filter gives every listing, so the test fails in both cases. The existing no-crash check stays at the end.